The map's gift building has a first-visit tutorial that fogs the map and waits for the player to tap the gift, but no test covers it. A check is needed that the fog shows, that tapping the gift ends the cut scene, and that the bonus page opens.

The building tests drive the map through OpenMap, Run and the UIAssistant page name. Map objects are now getting CallMapTutorial components, and the base Play setup marks every map-object tutorial as already seen, so other tests do not stall behind a cut scene. A test of one tutorial therefore has to clear its own flag first. Here that means calling SetMapTutShows for Tut_BonusClick2Get with 0 before OpenMap(1, 2f), so the gift's tutorial fires when the map opens.

The test should check that MapCutScene.isPlaying is true right after the map opens. After a one-second wait, showing Map/FogMask should contain a FogQuad clone. A tap at (0, 200), which is probably where the gift sits, and a three-second wait should end the cut scene. The current page should then be win_Getting_Bonus. This tests what the player sees instead of the tutorial's internals. It sits beside the daily-present test.